A lot of this code is cluttered with casts that change nothing. Examples are casting both sides of a comparison to object, or casting a value to the type it already has. These make simple checks hard to read and hide where a conversion really matters. The goal is to strip the casts that do nothing in the legend box code and in related chart code, with no change in behaviour.

The first redundant casts are in the retry loops for adding and removing the check-box state handler. Each loop compares `checkBoxStateChanged` with `previousCheckBoxStateChanged`, and both sides are cast to object. Casting only the right side keeps the comparison a reference check, because one operand is still typed object. I also need to confirm the compiler does not now warn about an unintended reference comparison. The font setter disposes `fontRef` only when a different instance replaces it. There, `fontRef != font` stays a reference check only if the font type does not overload `==`. I need to look at that type before trusting it. If it does overload `==`, the cast has to stay, or an equal but distinct font would no longer be disposed. In `RaiseSeriesTitleEvent`, the view test casts `m_Chart.m_chartType` to int. That field is probably already an int, so only the cast on `ActiveView.ViewXY` is needed. I have to confirm the field's type.

The related files get the same treatment: float and double casts on values that the surrounding arithmetic already widens. Tests should pin down several behaviours. Adding and removing handlers must still work, and removing one that was never subscribed must leave the list as it was. Assigning the same font again must not dispose it. The ViewXY branch must still be taken.